After a row is picked in the grid, pressing Enter never saves a new record again. This stays true even after the record is saved, edited or deleted. The form should return to its no-selection state after each of those actions, so Enter saves again without reopening the form.

The key handler only calls btnSave_Click on Enter when BaseForm.IDHazine is 0. F2 and Delete need a selected row instead. RefreshRecord already re-enables btnSave, disables btnEdit and btnDelete, and resets txtSearchSel to index 0. That last step clears txtSearch and refilters the grid. But nothing sets IDHazine back to 0, so once a row is chosen the stale ID lingers and Enter is dead for the rest of the session. The comment in the key handler even admits this.

I'll reset IDHazine to 0 inside RefreshRecord, right alongside the button-state reset, so the ID and the buttons always agree. Save, edit and delete probably all go through RefreshRecord, but I should confirm that. Doing it once there is better than scattering resets through each handler. I'll also rewrite the stale comment. A test should check that Enter saves again after an edit or delete.